The boss health bar's blink-rate code no longer builds, because it compares the boss's current death state directly against the death-state enum. It should compile again and keep the same behaviour: a staggering boss blinks fastest, and a falling or post-wait boss stops blinking.

This getter checks `OwnerBoss.CurrentBossDeathState` before looking at HP. Staggering returns `HealthBlinkRate.Fastest`, and Falling or PostWait return `HealthBlinkRate.Off`. Other actors are moving their state handling to raw byte ids with `(byte)` casts. So `CurrentBossDeathState` is probably now a byte rather than a `Boss.BossDeathState`. If it is, C# refuses the direct comparison of a byte with an enum member. I still need to confirm the property's type. I could change the property back to the enum type, or add a typed wrapper on `Boss`. But the rest of the codebase is standardising on byte state ids, so I'll cast each enum member to `byte` where it is compared.

The order of the checks and the values returned stay the same. Death states are checked before the HP ratio thresholds. The comment's wording (WalkAway, FlyAway, Vanish) doesn't clearly match the member names, and I won't touch it here. A test should pin down that Staggering gives Fastest and that Falling and PostWait give Off. It should also check that any other death state falls through to the HP-ratio checks.